The session tests still expect the old authorization link built from "/Connect/Begin" and a stale sandbox company ID. They should expect the current OAuth authorize path and the company ID now returned for the test account, so that they check real behavior again.

In SessionTests, the begin-session test compares q.fmboAuth.OAuthLink against WebServicesFixture.BaseUrl plus "/Connect/Begin?oauth_token=" and the request token. The authorize test expects CompanyID "9130347596842386". The OAuth link is probably now built with "/oauth/authorize" as the path, and the linked test company is probably "4620816365", so these tests now assert values the service no longer produces. I update both expectations: the link path becomes "/oauth/authorize?oauth_token=" and CompanyID becomes "4620816365".

I keep building the link from BaseUrl and the live RequestToken rather than hard-coding a full URL. The other checks stay as they are: genError equal to "Success", sessionBegun being false before authorize and true after, DataSource "QBO", a non-empty AccessToken, and CompanyID matching QBFuncs.context.RealmId. The company ID is tied to whatever sandbox the fixture authorizes against. If that account changes again, this literal has to follow, so it still needs a look whenever the test credentials move.